Two game behaviours have no test coverage. After a boss fight unlocks a new location, the core menu's Travel button should flash so the player notices it. Unlocked, levelled heroes should also fight without the player tapping: kills and gold should build up while idle. Without tests, a regression in either would go unnoticed.

I'm only touching the fighting test class. The boss-kill test already checks that GoodBarracks is unlocked after the boss falls, so that is the natural place to also check the Travel button's flash state. I'll read it through `Play.Game.uiManager.coreUI.GetButton("Travel")` and expect 1. I'm assuming 1 means flashing, but I still need to confirm what GetButton returns and how it encodes that state. Putting the check right after the unlock assertion ties the flash to the new location and avoids a separate test that would have to repeat the whole boss setup.

For idle combat I'll add a new test. It marks `Entities.goodPlayers[1]` as unlocked at level 200 by writing through `saveManager.SaveData` with the entityID + "Unlocked" and entityID + "Level" keys, then restarts `Play` so the save is loaded. It waits 30 with no taps and asserts that both `GetKillCount()` and `GetGold()` are above zero. Testing with "greater than zero" instead of exact counts keeps the test stable against balancing changes. Level 200 is probably high enough that a single hero can kill enemies within the wait.